The ladder editor's instruction dialog dispatcher has no entry for communication macro and user-defined macro instructions. Editing one of them should open its own dialog, titled with the instruction name and pre-filled with the current operands. Confirming should return the operands, the instruction code and, for the communication macro, the data type. Cancelling should leave the instruction untouched.

Separately, an out-of-range repeat count in the communication macro dialog shows a generic "maximum digits" error. It should say the repeat setting is invalid and show the entered value.

The dispatcher in dialogManager switches on CursorTypes and calls partial methods such as OpenEIDI or OpenXYFS. Each of these is implemented next to the dialog it opens. CMACRO and UMACRO have no case there, so these instructions probably never get their dialog through this path. I'll follow the same pattern. I declare OpenCommunicationMacro and OpenUmacro as partial methods and add the two cases. Each body lives in a second dialogManager partial block in its dialog's own file, so it is built together with that dialog. If that file isn't part of the build, the partial call disappears and shown stays false, which is how the other openers behave.

Each body sets shown, creates the dialog, and stores the instruction code in Tag through GlobalFunctions.SetTextPart with TextPart.DATA_TEXT, because that is where the dialog reads it. The title comes from InstructionName. LoadSymbol is called only when symbolRefSource is non-null and non-empty. Results come back through the GetSymbolRef callback. I copy the list into locals and write to the ref parameters only if the callback actually fired, so a cancelled dialog changes nothing. The communication macro callback also returns a data type; the user macro callback returns only the list and the code, so dataType is left alone for UMACRO. The umacro file also needs the extra null argument for HandleTagNameTextChangeEvent. UserDefinedMacroDuplicateTagException gets its full name in a separate file.

For the repeat check, the bound test stays the same: below 0 or above repeatCountMax. Only the message changes, to CommonErrorCodes.INVALIDREPEATSETTING with txtRepeat.Text. Non-numeric text still lands in the catch. Tests should check three things. Cancelling leaves command, operands and data type unchanged. Confirming updates them. An out-of-range repeat shows the new error with the typed value and puts focus back on the field.